The editor's KeyPress event is wrong. It fires on key release rather than when a character is produced. It reports the virtual-key code instead of the typed character, so typing "a" gives 'A'. A key-up alone with no character still raises it.

Pasting clipboard text that holds characters such as "%" comes out garbled.

KeyPress should follow real character input, and pasted text should arrive exactly as copied.

Today the wrapper's WM_KEYUP handling calls OnKeyPress with Convert.ToChar(msg.wParam), and the editor's _controlWrapper_OnKeyUp builds a KeyPressEventArgs from e.KeyValue. The character is therefore the key code, not the translated character, and it fires on every release, even for non-character keys. The right source is WM_CHAR (0x102). I'll raise OnKeyPress from that message and forward it through a dedicated KeyPress subscription on _controlWrapper, unhooked again on release, and drop the synthetic event from the key-up path. The test should then see "down A", "press a", "up A", and a bare 0x101 should produce only "up B" and the highlight check.

DoSendKeys escapes "%" to "{%}" first and only afterwards replaces "{" and "}". That re-escapes the braces it just inserted, so "50%" is mangled. Escaping the braces first, in one regex pass, avoids that interaction; the other replacements then add braces that nothing touches again. The test should set NormalClipboardText to "50%", trigger the paste, and assert that the field ends up empty. It should also assert that no new wrong_paste_* files appear, which are probably written when a paste doesn't match.